The CeReadFile declaration for rapi.dll has misleading parameter names: the byte count is called lpOverlapped and the last two have unclear names. Readers and callers can't tell what to pass. The names should match the real CeReadFile parameters in both places it is declared.

Today CeReadFile takes hFile, lpBuffer, an int named lpOverlapped, an out int named laji, and an int named gouride. The third argument is really the number of bytes to read. The out value is the number of bytes actually read, and the last argument is the overlapped pointer. The current names are wrong or unclear, which invites mistakes such as passing 0 as the read length because it looks like an overlapped argument. A second file carries the same declaration with the same names, so I'll fix both. That way the two copies stay in step.

I'm only renaming, to the real CeReadFile parameter names: nNumberOfBytesToRead, lpNumberOfBytesRead, lpOverlapped. I'm not changing types or order, so marshalling and the calling convention stay the same, and positional callers keep working. Any caller that uses named arguments with the old names would stop compiling, so I still need to grep for those. Nothing at runtime should change. A check that a file read returns the same bytes as before is enough.